The helper in ShopDialog that locates a button's text label is named FindsTextField, a grammatical slip that reads oddly and is easy to mistype. It should be renamed to match normal naming across the codebase, as part of a broader readability cleanup. Behaviour stays the same.

ShopDialog has a private helper, FindsTextField, that takes a GameObject and searches its children with GetComponentsInChildren for a Text component. When the button labels have not yet been updated, the update code calls it once per entry in shopButtons, on each button's parent object. It then appends the price from InAppBilling.skuDetails to the localized label. The only problem is the name: the stray "s" breaks the verb-first style the rest of the class uses. Other files are getting similar cleanups, such as the unclear locals in DrawHelpLines being given descriptive names.

I'm renaming the method to FindTextField and updating its single call site in the label loop. The method is private, so no outside code can refer to it. Even so, I'll search the project for the old name to be sure nothing else uses it. No logic changes, so no new test is needed. A build check plus a quick look at the shop labels will confirm nothing broke.